The collection helper that wraps a collection in a forward iterator is named `k7u`. The name says nothing about what it does, so every call site that takes the first element of a collection is hard to read. This includes the port-candidate code in the hierarchical layout. The helper should have a descriptive name that is used consistently at all of its call sites, so the intent is clear.

In this file, two branches pick the first `CandidateMatch` from a non-empty `matches` collection. Each calls `W3.CollectionUtil.k7u<...>(matches).Next()`, builds a candidate from it, and passes that to `CreateCompatibleCandidate` before `ApplyCandidate` runs with the source or target flag. Nothing about the behaviour is wrong; the problem is that `k7u` hides the fact that it only creates an `IForwardIterator` over the collection. I'm renaming it to `CreateIterator`, which fits how callers use it: they loop on `HasNext`/`Next` or take the first element.

I prefer a rename over rewriting callers to use `foreach` or LINQ's `First`. A rename keeps the semantics identical, including iteration order over sets and the existing `Count > 0` guards. The helper is called from many other files, both with explicit type arguments and with inferred ones, so all of them have to be updated together, and I still need to look for any remaining references. A plain build should be enough to confirm this. Existing layout tests should pass unchanged, because only the name changes and nothing at runtime is affected.